The TallaRio add-in no longer builds against the current DataStructure library. Its enums now use different member names: drawing units are `m` and `cm`, and the sprinkler element type is `Sprinkler`. The `Globals` reference in this code may also be ambiguous. The add-in needs to compile again. Arrowhead sizing and sprinkler vertex creation should behave exactly as they do now.

Today this code sizes arrowheads from `Globals.DwgUnits`. It starts at 200 and divides by 10 for `Units.Metres` and by 100 for `Units.Centimetres`. It also tags each selected sprinkler block as a vertex of type `ElemetType.sprinkler`. Those member names are probably gone from DataStructure, since sibling files in the same project are moving to `Units.m`, `Units.cm` and `ElemetType.Sprinkler`. That is why the references break. `Globals` also appears to need pinning to `DataStructure.Globals`, likely because another imported namespace such as Translator or AutoCAD exposes a type with the same name. I would rather add a using alias than fully qualify every use, because several sibling files take the same approach and the call sites stay short.

This is a mechanical rename, and the logic should not change. Metres still map to 20 and centimetres to 2 under integer division, and sprinkler vertices keep the loop index as their ID. I need to confirm that the new `Units` members mean the same units as the old ones, and look for any other stale enum names elsewhere in the file. A test should check the arrowhead size for metres, centimetres and the default units, and that the vertices created for sprinklers carry the `Sprinkler` type along with their handle and DWG name.